The panels being brought into the main program, and the new tests for the shared library, refer to enum names that the shared commonnet enums don't define. Examples are a "truncated name" result for CMB name validation, extra modeler states, status message kinds, send outcomes, application kinds, cell-select and drag-column modes. As a result they don't compile. Every name those callers use should be accepted and should mean the existing value where one already exists. Names already in use must keep their current numeric values, so that nothing already built on these enums changes behaviour.

Today the enums in this file have one name per value. CmbFileNameValid has NameOK, Truncated, UnmatchedOpenBrace, UnmatchedCloseBrace and InvalidCharacter. StatusMsgType has only Info, Warning and Error. CmbSendStatus, DragColumnDisplayMode, CellSelectMode, the application enum ending in Designjet3D, and ModelerState are similarly small. The code calling into the library uses other spellings for the same ideas. The tests, for instance, expect GetValidName to return CmbFileNameValid.TruncatedName. Other callers probably use upper-case modeler states like IDLE or PRINTING and status kinds like ALERT or STATUS_WARNING.

Renaming the existing members would break every current user of the old names. A parallel set of enums would need conversions at every boundary where these values are passed around. So I'll add aliases that point at existing members, for example TruncatedName = Truncated, PRINTING = Building, PAUSED = Pause, and ALERT and ERROR both equal to Error. A value equal to another member is legal in C# and gives both names the same number. The ModelerState aliases rely on members like Upgrade, Disconnected, Idle, Building and Pause already being declared earlier in that enum, which I should confirm. Only three names have no existing counterpart: applicationOfflineDebug, CellSelectMode.Default and ModelerState.NO_MODELER. I'll append them after the last ordinary member, so every earlier value keeps its position. The aliases follow them and don't consume values.

Aliases have edge cases. A switch with case labels for both Error and ALERT won't compile as a duplicate, so such switches in other files need a look. ToString on an aliased value may print either name, which matters for anything that stores or logs enum names rather than numbers. Enum.GetNames and GetValues also return more entries now, and anything filling a list from them should be checked. A test should pin down that each alias equals its target, for instance that TruncatedName equals Truncated, and that validating an over-long CMB name still returns the truncated result.